When a program event handler throws while a UI test is driving the program, the exception never reaches the test. WinForms catches it on the UI thread, so the test can pass or hang while the real error goes unseen. Such exceptions should fail the test call that caused them.

Right now Run keeps Fault as a local. Only an exception thrown directly by Fn inside the invoked delegate lands there. Handlers that run while the message loop dispatches, such as a control's change event, a Load, or a timer tick, throw into WinForms' own catch on the UI thread. WinForms then raises Application.ThreadException, or shows its exception dialog if nobody listens. Either way, Run returns as if nothing went wrong. Checks like constructing every form, or a bad assignment inside a form such as dtiVal.Value = vbNullString, can therefore slip through.

I'll make Fault a module field so a ThreadException handler can write to it. Run resets it at the start of each call. The handler has to be attached inside the UI thread's lambda, before Host is created, because the subscription applies to the thread that makes it. The field is written on the UI thread and read after Host.Invoke returns, and Invoke's synchronous hand-off probably orders that well enough. This keeps only one fault per Run. A fault raised between Runs is dropped by the next reset. A test should check that a handler that throws during Run makes Run throw that exception, not just show a dialog.